When the offers category picker opens, it always highlights "all offers", even while a category or subcategory filter is active. The preselection should show what is actually filtered. When nothing matches, no entry should be preselected, and "all offers" should still be pickable to clear the filter.

Right now the picker setup puts "all offers" at index 0 with Id 0, and then fills in categoryList entries at i + 1. It sets pickerSelectedindex to 0 unconditionally. So even with a filter active, the list comes up looking as if no filter applies. The loop probably already moves pickerSelectedindex to the matching category's row, so the real gap is the starting value. I'll start it at 0 only when viewModel.CategoryFilterText is null and SubCategoryFilterText equals AppConstants.StrAllOffers, which is the genuinely unfiltered state. In every other case it starts at -1, meaning no preselection. I'm not adding a separate "none" entry because -1 already means nothing is selected, and the existing "all offers" row stays tappable.

I still need to check that ListPickerPage accepts -1 without throwing or scrolling to a bad position. I also need to check whether ignoreTaps interacts with an empty selection. A test should open the picker in three states: unfiltered, filtered to an existing category, and filtered to a subcategory with no row. It should assert that the expected index is 0, i + 1, and -1 in those three cases.